On the desktop build, screens that react to touch gestures cannot be used with a mouse. MonoGame's desktop build produces no gestures from the mouse, so a click does nothing where a tap is expected and a drag does nothing where a flick is expected. Mouse users should be able to click to tap and drag to flick. The flick's speed should match the drag's speed in pixels per second, as touch flicks report it.

Right now the input state copies the last mouse state, reads the new one, and fills `Gestures` only by draining `TouchPanel.ReadGesture()`. On desktop that queue stays empty for mouse input, so anything that reads `Gestures` sees no clicks or drags. My plan is to synthesize gestures from the mouse after the touch queue is drained. On the frame the left button goes down I record the position and `DateTime.UtcNow.Ticks` in two new fields. On release (`IsNewMouseLeft()`, which probably checks for a release edge and still needs a check) I compare the release position with the press position. A movement under 20 pixels counts as a tap at the release point. A longer one becomes a flick whose Delta is the drag vector divided by the elapsed seconds.

I emit a gesture only if `TouchPanel.EnabledGestures` includes that type, so screens that never asked for taps or flicks behave as before. I also skip it when real touch gestures already arrived that frame, to avoid doubling input on touch-capable desktops. Elapsed time is clamped to a minimum of 0.001 seconds so a same-tick release can't divide by zero. I use wall-clock ticks rather than GameTime because the update method takes no time argument. Tests should cover these cases: a short click yields one Tap at the cursor, a long drag yields a Flick with Delta equal to distance over time, disabled gesture types yield nothing, and existing touch gestures suppress the mouse ones.